When the decoded element behind the FOD/QF or FOD/RF value is missing from a packet, the description update for the FOD test throws a null reference instead of finishing. The test should still record its result and a description, just without a value.

In both the FOD/QF branch and the FOD/RF branch (the `fodel?.DecodedVal == 1` case), `fodTest` gets its result first. The description is then built from `qmsce.DecodedVal.ToString("#0.##")`. If `qmsce` is null, that dereference throws after the result is already set, so the test never gets its description. The comparisons that pick the result probably already tolerate a missing element. If so, only the description line is unprotected, which matches the same pattern in the sibling test classes being fixed alongside this one.

I'll make it `qmsce?.DecodedVal.ToString(...)`. The null-conditional short-circuits the whole chain, and concatenating a null string just leaves the "Tester set FOD/QF value to " prefix. I'm choosing this over an explicit if-guard or a placeholder like "N/A" because it keeps the text identical to the other test files. The result logic stays unchanged.

A test should feed a packet without the element and check two things: no exception is thrown, and the description ends at the prefix with the expected result. A second case should have the element present and show the value formatted to at most two decimals, for both QF and RF.